Several ribbon buttons that open tool windows, such as the 3D sphere and countdown timer, first look up the PowerPoint process's main window and wrap it in a NativeWindow. That object is never used. This dead code clutters every handler and misleadingly suggests the windows get an owner. It should be removed.

In Button142_Click and Button154_Click, the handler reads the main window handle through Process.GetCurrentProcess().MainWindowHandle and calls NativeWindow.FromHandle on it. The result lands in a local nativeWindow that nothing reads afterward. The form is then created and shown without that object, so the lookup has no effect. It just looks like ownership is being set up. The same unused FromHandle call appears in the window-opening handlers for GIFTools, OK_Command, ThreeD_Copy and Time_CountDown in the other ribbon classes, so I am removing it everywhere at once.

I considered the other direction, actually passing the wrapper as the owner to Show. That would change behaviour, because windows would stay on top of PowerPoint, and nobody asked for that. Plain deletion keeps behaviour identical. In these two handlers thisForm is a fresh local set to null, so each click still creates a new window. I leave that unchanged. A check should confirm that each button still opens its window and that the button-disable logic elsewhere still works.